Starting a measure monitor leaves the data index at its old value from the previous run, so a new run does not begin in its normal order. The measuring timer also starts before the device checks finish, while Measuring may still be false. Each start should begin cleanly and start timing only after setup completes.

Right now the start path resets HistoricData and sets _leftRealTimeData and _rightRealTimeData back to RealTimeData1 and RealTimeData2. It leaves _currentMeasureDataIndex alone, and the comment admits that. A second start therefore continues from whatever index the last run stopped at, which goes against the stated goal of resetting to the normal order. I'll set _currentMeasureDataIndex to 1 in the same place as the other resets, before MeasureMonitorStartAsync is called, and update the comment to match.

The command lambda calls StartMonitor without awaiting it and then calls StartTimerMeasuring right away. StartMonitor returns Measuring, and that can still be false at that point. I'll make the lambda async and await StartMonitor, so the timer starts only after the device checks finish. I'm not gating the timer on the returned value here. I should probably check whether StartTimerMeasuring already looks at Measuring itself. A test should cover two things: a second start after a run begins at index 1, and the timer does not start until StartMonitor has completed.